Navigation properties on several models, such as AddressLocationAddressLocationFK, CustomerHotelOwnerFK and DepartmentDepartmentFK, throw an exception when a foreign key holds a value but no matching row exists in the referenced table. A dangling reference should not crash a page or service call. Reading such a property should return null, the same as it already does when the key is unset.

Each of these getters builds a "SELECT * FROM tb... WHERE EntryID = ..." query, runs it through the matching DTO helper (AddressLocation_X, Customer_X, Department_X and others), and takes element [0] of the result. When the key is below 1 or has no value, the getter returns null. When the key points at a row that has been deleted or never existed, the helper probably returns an empty collection, and indexing it throws. That exception escapes from a simple property read. The getters already return null in one case, so callers probably handle null, and returning null for a missing row fits that.

I'm replacing [0] with FirstOrDefault() in every generated model that uses this pattern, which means adding a System.Linq using where it is missing. I could check the count before indexing, but that needs a temporary in each expression-bodied getter. FirstOrDefault keeps each line a one-for-one edit. One consequence: a null result is not remembered by the ?? caching, so each read repeats the query until a row appears. The cases to test are a key pointing to a missing row (null, no exception), a valid key (the row is loaded once and then cached), and a key below 1 or unset (still null).